The mode test checks that a run with a hex and a relic starts its night, but nothing confirms that the player can see these choices. Opening the run info screen should list the run's active hex and its enabled relic, and a test should hold that in place.

Today the ModeTests case ends once the night is in progress. It checks the first pack and the next wave number, but never looks at the UI. Other tests are gaining UI checks in the same pass: the stats panel after a talent buy, the combo colour, the reroll limit. The run info panel probably needs the same treatment, because a hex or relic the player can't see is easy to break without anyone noticing. The scene setup also now gives the talent panels the scene's TalentTooltipPanel "before the run info's own", so the run info panel probably has tooltip children of its own that need checking.

I'll press I through TestGame.Press, the way a player would. Then I'll get the RunInfoPanel from the UIManager. The HexTooltipPanel under HexesParent should have the same CurrentHex object as waves_manager.ActiveHexes[0]. The RelicTooltipPanel under RelicsParent should show the name of MasteryManager's first RelicsEnabledForRun. I compare the hex by object identity, but for the relic only the NameText is on hand, so I compare the text. Using GetComponentInChildren assumes one hex and one relic for this setup, which I expect to be true here.